The popup ShowPopup methods store the loaded prefab in a local called `gameObject`, which shadows the component's own `gameObject` and reads as `gameObject.gameObject`. The names should say what each thing is, so the code cannot be misread and nobody grabs the wrong object.

In CompletedGamePopup.ShowPopup, the result of PrefabLibrary.GetPopup goes into a local named `gameObject`. Since the method is static on a MonoBehaviour-derived class, that name hides the inherited `gameObject` property. It then reads as `gameObject.gameObject` when passed to NGUITools.AddChild. That works, but it is confusing. It invites someone to think the popup's own object is being passed, or to reach for the property and get the local instead. The same naming appears across BuyScreenNew, DailyBonusPopup and the BonusPopup variants, where, except in BuyScreenNew, the instantiated component is also a bare `b`. So I'm renaming throughout: `prefab` for what the library returns and `popup` for the new instance.

This is purely a rename. The null check, the fallback to a confirm message when no prefab is found, and the onClose and StartAnimation ordering all stay as they are. Behaviour must not change, so no new test is needed. It should be enough that the project compiles and each popup still opens.